When a taxpayer logs in and opens the invoice quota allotment screen or the red-reversal and cache amount screen, picking a clerk in the clerk dropdown does not decide who receives the amount. The screen acts as if the taxpayer itself were the clerk. A clerk handing quota back from its own login has to keep working as it does now. After each allot or hand-back, the session's in-memory limits should show the new amounts. A cache amount larger than what is left should be refused with a message. The tests should drive these screens the way a user does.

Both screen constructors copy `selfInfo.Kpy_ccode` into `kpy_ccode` every time. For a clerk's login that is correct, because the clerk can only act for itself. A taxpayer's session, though, probably carries its own taxpayer code in `Kpy_ccode`, so the field starts out holding the taxpayer's code. I expect the insert path to use that preset value in place of whatever `cboKpy` holds. The result would be that an allotment meant for a clerk is pointed at the taxpayer instead, or the clerk in the dropdown is ignored. This is still an inference, and I need to confirm how the insert handler chooses between `kpy_ccode` and the combo.

The smallest fix that matches what the two kinds of login mean is to fix `kpy_ccode` in the constructor only when the login is a clerk's. A clerk's login is one where `Nsrbm` differs from `Kpy_ccode`. When the two are equal, the login is the taxpayer's, so I leave the field unset and the choice comes from `cboKpy`. Another option is to overwrite `kpy_ccode` whenever the combo changes. That would still leave the wrong value in place until someone touches the combo, and it would spread the fix across more handlers, so the constructor is the better place. The same change has to go into both `UserControlFpYxkje` and `UserControlFpYchAndHcje`, because both start up the same way.

The edge cases are few. A clerk whose code matched the taxpayer code would be treated as the taxpayer, but that identity is exactly what marks the taxpayer. String `!=` in C# compares values, so that is fine. The refusal of a cache amount beyond what is left, and the refresh of `sdhAuth.Id_kkje` and `Id_kkfsje` after each operation, may need work in other files. I still need to check whether the current handlers already do both, or whether that code has to be written.

The existing tests call `InvoiceQuotaBiz` and `YchandHcjeBIZ` directly, so they never reach the constructor or the button handlers. That is why they could not catch this bug. I want the tests to build the real control with a fresh `SdhAuth` on the session, since the controls probably read it, and host it in a shown `Form` so that Load runs. They should then invoke the handlers by reflection: `label40_Click` to download, `labelInsert_Click` to allot, and `labelDelete_Click` to hand back. Rows in `lsvNsrhc` and `lsvKpyhc` have to be both selected and focused, because the handlers may read either. The invoice kind code sits in column 1 of the taxpayer list and in column 0 of the clerk list. Before the screens can fill their lists, the local tables need a clerk, kind 53 with its 100000 limit, its name, and item 01.

The allot test should pin down the field before any edit: it should show 100000. After a 5000 allot to the clerk, the local rows should read 95000 and 25000, and the taxpayer's `Id_kkje` for kind 53 should be 95000. When the clerk, logged in on its own, hands back 2000, both local and server rows should end at 97000 and 23000, and the clerk's `Id_kkje[0]` should read 23000. The test should also check the exact sequence of message box texts: the download confirmation, the update success message, and then one success message for each transfer.

The red-reversal test should start from 100000 and 0 in the two fields, then send 800 to the clerk. The clerk should end at 20800 both locally and on the server, the taxpayer should have 99200 left, and `Id_kkfsje` should match that 99200. A second insert with a cache amount of 1 should fail with the message that exceeds the allocatable cache amount and leaves 0.